The Timestamp on decoded KLV metadata can change when the tag values are first decoded, because the decoding step overwrites it from tag 2. The timestamp should come from one source and stay stable, whichever metadata property a caller reads first.

Update() is the step that pulls values out of m_pFrame->DecodedItems() and sets m_bDecoded. Besides reading the attitudes, position, field of view and corners, it looks up tag 2. If that tag is exactly 8 bytes long, it overwrites m_nTimestamp with LocalSetPacket.FromBigEndian(time). The m_bDecoded flag suggests Update probably runs lazily, so Timestamp could read one value before decoding and another after. I'm dropping the tag 2 read and the time local, and taking "time stamp (2)" out of the summary, so that Update only fills the geometric fields. I'm not converting tag 2 to a different unit instead, because that would keep two writers of the same field.

I still need to check where m_nTimestamp is set now, so that it gets populated without relying on Update. The round-trip test should check that Timestamp matches the encoded time. It also encodes a relative roll of -2.2 and expects it back as 357.8 on the full circle.